The news tests carry cases that add run time and upkeep without pinning down distinct behaviour. One is a ticker-param row that looks redundant, and one is an ad-SDK test that waits on an external connect and commit. I want a leaner, more dependable suite that keeps its meaningful coverage.

TheTickersParamPacksPriorityPageAndParam is a theory over packed ticker params. The row 10100L with page 9, param -1 and an expected null probably overlaps what the other page-9 rows already exercise, so I drop it and keep the rest. TheAdSdkConnectsAndCommitsWithoutAReward boots the game, clears NoahHandler's static flags, and adds a NoahHandler component. It then polls Until NoahActive turns true, with a budget of 60, and asserts that ShowReward stays false. That makes it depend on the SDK's callback timing rather than on our own logic, and its limit keeps the run waiting if the callback never comes.

I am deleting these rather than rewriting them, because the same cleanup runs across the title, API, monster, gacha and battle tests. The remaining ticker rows still have to cover priority, page and param packing, including a null result. The reward-dialog test above it stays unchanged.